Opening the user-management admin page without a selected division crashes it. This happens when no administrator is signed in, because the first render runs before the redirect to the admin login. Instead the page should render with the division name left empty and let the redirect go ahead.

The page's render tree writes the LORVIREX label and then `AppState.CurrentDivision.FullName`. A comment there assumes the division is always set by then. That assumption fails on a direct visit without an admin session. `CurrentDivision` is null until `SetCurrentDivision` runs, and `LogoutDummy` also clears it. The first render throws a null reference before the redirect to the admin login can take place.

I could guard the whole header, or return early when the division is missing. But the redirect follows immediately anyway, so a null-conditional `?.FullName` is enough: it renders empty content and keeps the markup unchanged. I'll replace the comment with one that explains why null is expected. The `LijsthoudersPage` using looks unused, so I'll drop it. A test should render each admin page with no administrator signed in and check that it navigates to the admin login instead of throwing. The other admin pages probably need the same check.